Metadata for a scheda or griglia that was generated automatically has no value to express that today. The scheda-type and griglia-type enumerations should each accept an "AUT" kind, marking an auto-generated element that must not be treated as bindable. Without it, such elements cannot be described correctly.

Today the scheda enumeration stops at DettaglioEntita, and TipoGriglia stops at Associativa. Each member carries an EnumNome attribute and, for some, an EnumNomeAlternativo with the "EntitaBase" prefixed form. There is no member for an automatically generated, non-bindable element. I'll append an AUT member to both enums, tagged with EnumNome("AUT") only and no EntitaBase alternative, since there is no sensible prefixed name. Putting it at the end keeps the existing ordinals stable in case anything persists them numerically.

The companion extension classes (frwsysLivelloMetaTipoGrigliaNome, frwsysLivelloMetaTipoGrigliaEntitaBase and the scheda counterparts) switch and compare over explicit members. Their switches have a default that returns null and their parsers throw InvalidCastException on unknown text, so AUT is probably unmapped until those classes learn the new constant. I still need to check them. Tests should show that "AUT" round-trips through the Nome conversions for both enums. They should also show that the EntitaBase converters still reject it, or return null for it.